The front-end flow tests accept taps on buttons and views that a user could not see, because a tap fires the handler whether or not the element or its container is hidden. Tests can therefore pass on paths no real user could follow. Some behaviour has no coverage at all. Nothing checks what happens when a chosen time is taken by someone else before the client confirms. Nothing checks adding a second service to the basket after removing one. Nothing checks that "Show later" on the next available day carries the later time through to booking. Taps should only work on what is visible, and these flows should be covered.

Right now `Tap(Button)` just runs `SendClicked` on the host, and `TapOn(View)` sends the first `TapGestureRecognizer` it finds. Neither checks that the target is visible, or that every parent up the tree is visible. A test can click "Book now" inside a collapsed panel, or tap a row on a hidden stack, and still pass. I want both helpers to assert first that the element can be seen. I'll walk up through the parents while they are `VisualElement`s and fail on the first one whose `IsVisible` is false. The button case will put the button's text in the failure message so a broken test says which tap was wrong. Stopping at the first parent that isn't a `VisualElement` lets the walk end above the page without a special case.

A stricter tap will probably expose tests that only pass because of invisible taps, so I'll run all of them. The next-available-day test currently only asserts `slots.IsVisible` after "BtnTomorrow". I'd rather pin the actual content: the first time label reads "09:00 - 09:45". After "Show later" it reads "12:00 - 12:45", and that same time appears on the page after "Book now". That shows the later slot is the one that gets carried forward. One test spots time labels with an inline length-and-character check, so I'll pull that into one predicate. It also needs a null guard, since some labels have no text.

For a time taken meanwhile, I need a free day for "101" with "13", then the client goes as far as the confirmation page. Behind the page's back, the test books the first option directly through `RENSANORCloudDataStore` for Jane. That means building the same free-times request that `FreeDay` builds inline, so I'll extract that request into a shared helper taking a `DateTime` and let `FreeDay` call it. The first option's `StartDateString` goes into the booking request, and the test asserts the direct booking succeeded. Without that check, a failed booking would make the rest of the test meaningless. Tapping "ButtonMakeBooking" should then land on `RENSANORBasketPage` with an error alert. The alert should name the time in "dddd d MMMM HH:mm" with the invariant culture and say it is no longer available. I expect the page to produce exactly that wording, but I'll confirm it against the page code before relying on the string.

The basket test currently checks only that the upsell and removal work. I'll extend it so that after removing "Ladies Cut & Finish", the client adds "Blow Dry" with Cara Diaz through "ButtonAnotherService". The visible service names should then be exactly the conditioning treatment followed by the blow dry, in that order, with the removed cut gone. The checkout amount becomes "£43.00", replacing the "£15.00" that covered the upsell alone. The blow dry price is presumably what makes the difference, and I should check that against the salon's data. The test's name should say what it now covers.

In the card-failure test, `Host.TakeLines()` before submitting isn't needed. The assertion reads only `Host.Lines.Last()`, so earlier lines can't get in its way. That test probably uses a real day from the data store, and so does the new one. The new test also consumes a real slot, so it must run on its own free day and not disturb the others.

What the tests should pin down: taps fail on hidden targets. A slot taken meanwhile sends the client back to the basket with the salon's message. The basket holds the upsell and the added service in order, and totals correctly. "Show later" changes the offered time, and the booked time follows it.